Several Destroy calls in the match-captain challenge still wrap GetComponent results in a redundant "as Component" cast. The extra casts add noise and hide intent. The calls should be tidied to match the cast cleanup under way elsewhere in the project, with no change in behaviour.

Today the challenge tears down the captain's AIMover when it hands the captain back to normal AI, before SpawnActivists starts. In single-player cleanup it also removes AISingleplayerMatchCaptain from Characters[0] and Characters[1]. Each of these Destroy calls casts the generic GetComponent result with "as Component". Generic GetComponent<T> already returns T. These types are probably components, so the cast turns a component into a Component it already is and does nothing. If GetComponent finds nothing, the null passes through just as before, so missing components behave the same.

I'm dropping the casts rather than switching to the non-generic GetComponent(typeof(...)) form, because the generic calls are already strongly typed. The same kind of cleanup is happening in other files, such as the SkinnedMeshRenderer casts in C07, so this keeps the style consistent. Nothing else needs to change. A test only has to confirm that the mover and the single-player captain AI are still removed at the same points in the flow.